In the set-size dialog, keeping the aspect ratio while editing the real width or height can fail. This happens when the computed other dimension falls below that field's minimum or above its maximum, and the dialog errors out instead of settling on a usable value. The dependent field should instead take the nearest allowed value, so the user can keep editing without a crash.

When aspect ratio is maintained, the code reads LastEdit to see which real dimension the user changed. It then scales by the ratio of sizeShape's height to width, or width to height, and writes the result straight into the other NumericUpDown's Value. A NumericUpDown throws when Value is set outside its Minimum/Maximum range. A very thin or very wide shape, or an extreme entry in the edited field, can easily produce a product outside the other control's range, and the assignment fails.

I compute the scaled value into a local decimal and clamp it to that control's own Minimum and Maximum before assigning. I do this separately for the width-driven and height-driven branches, since each targets a different control. Clamping breaks the exact ratio at the extremes, but that beats an exception. Blocking the edit in the driving field would need more UI logic. bAllowMaintain is still reset to true after either branch. A test should use a shape with a large aspect ratio and enter a width whose scaled height exceeds numUpDown_HReal.Maximum. It should check that the height lands exactly on Maximum, and do the same for Minimum and for the height-driven direction.